When going back to a previous screen that needs to load content, the shadow overlay has no way to tell when that loading has finished. It should wait until the previous screen reports its content is loaded before finishing the transition, as the forward path presumably does.

In the back-navigation branch, I take the previous screen component from _prevScrens, call its no-argument NeedLoadContent to get needLoad, and then call Shadow.ShowAndHide with BackScreenAction, null, needLoad and a final null. So even when needLoad is true, the shadow gets no completion check. It probably either hides too early or relies on some other signal, and the previous screen's content may pop in after the overlay goes away.

The fix is to capture screenSomponent.IsCompleteLoadContent as a Func<bool> and pass it as the last argument, mirroring what ShowAndHide already accepts. I declare loadCompleteFunc as null up front; the _prevScrens check always passes after the early return above, so it is never left null for lack of a previous screen. The case where needLoad is false still needs ShowAndHide to behave as before. I still need to check how ShowAndHide polls that delegate. A test should go back to a screen whose load is still pending and confirm the overlay holds until IsCompleteLoadContent returns true.